When an admin uploads a branding logo and the upload fails, nothing tells them. The error is silently lost, even though the click handler already has an error path. Resetting to the default logo can fail the same way without a message. Both failures should show a message box to the admin instead of disappearing.

Right now UploadLogoClick is synchronous. It calls UploadLogo(openFileDialog).ConfigureAwait(false) and throws away the task. Any exception raised inside UploadLogo, including one from the save or the progress wrapper, ends up on that unobserved task. The try/catch around the call never sees exceptions thrown inside UploadLogo, so its error handling is mostly dead. I'll make the handler async void and await UploadLogo directly. Async void is acceptable for an event handler, and the existing catch then sees the real failures. I leave out ConfigureAwait(false) so the continuation, and the catch's MessageBox, run back on the UI thread.

The default-logo method is already async but has no catch. It isn't wrapped by an awaiting caller, so its errors are probably lost too. I'll put its SaveLogo call through _progressService.ExecuteWithProgress and ShowLogo inside a try/catch that shows ex.Message in a "Default logo error" box. A test should force SaveLogo to throw on each path and check that the user sees a message.